The peak-fitting part of the RAMA class has the pieces for a fit (the profile calculation, the residual, the dichotomy search) but nothing that fits all the declared peaks at once over the fit window. Users have to adjust intensity, position, width and shape by hand. I want one call that refines every peak together, keeps each position inside its allowed width, writes the results back into the peak arrays, stores the residual for each peak and leaves the displayed fitted profile up to date. I also want an easy way to produce the synthetic test spectra so the fit can be checked.

Today RAMA holds the peak parameters in parallel arrays: Fit_Intens, Fit_Wave_Num, Fit_FWHM, Fit_Fact_Form and Fit_Wave_Num_Largeur, indexed up to Fit_Nb_Peak. The existing routines work on a flat Param vector with four values per peak (intensity, position, width, shape, so peak k uses Param(4k) to Param(4k+3)). Calcul_RP scores such a vector, and Dichotomie searches it between lower and upper bound vectors. What is missing is the glue: packing the arrays into that layout, choosing bounds, running the search and unpacking the result.

I will add a routine that first calls Calcul_Profile so the state is current. It then builds Param, Param_inf and Param_sup. The position is bounded to plus or minus half of Fit_Wave_Num_Largeur around the current value. Intensity, FWHM and shape are left with a lower bound of 0 (the array default) and an upper bound of twice the current value. After Dichotomie I copy the values back as Single. I skip peaks whose Fit_Wave_Num is not positive, because those are probably unused slots. Then I compute Rp once with Calcul_RP and put it in every Fit_Rp entry, since it is a global residual and not a per-peak one. Finally I call Calcul_Profile again so the fitted curve matches the new parameters. Relative bounds like these need no extra settings from the user, and they reuse the width the user already gives for each position.

There are edge cases. A parameter that starts at zero gets a zero-width interval and cannot move, so a peak must start with nonzero intensity, width and shape. The write-back condition checks the old position, not the fitted one. Whether Dichotomie handles a degenerate interval cleanly still needs a look.

For testing I am adding test_les_routines, which just calls Genere_Profile to write the synthetic spectra. A test should fit such a spectrum and check several things: positions stay within their windows, the other parameters stay within 0 and twice their start values, all Fit_Rp entries are equal, and peaks with non-positive positions are left unchanged.